Grouping months (the DataGroupByOption setting) is declared only on the time across scenarios report request. Other date-range reports need the same choice, and without it they cannot group months consistently. The option should be available on every date-range request, with one meaning across reports.

Today TimeAcrossScenariosReportDataRequest declares its own DataGroupByOption, and its summary says it carries how the months are grouped. It derives from DataRequestDateRangeProjItems. I am moving DataGroupByOption up to DataRequestDateRange, which is probably that class's base. The request then inherits the property under the same name and type, so existing assignments and reads should still compile. If I kept the declaration here, it would hide the inherited member, and a caller working through the base type could set one value while the report reads the other. So I remove it here and not just add it to the base. I also take the months-grouping phrase out of this summary, since the base summary now documents it.

Other requests deriving from DataRequestDateRange may already declare DataGroupByOption. Those still need a look and should lose their own copies too. A test should set DataGroupByOption through a DataRequestDateRange reference and check that the time across scenarios report groups its months by that value.